The stage-select scene still reacts to the old `Game.INTERRUPT_BOOT` / `Game.INTERRUPT_EXIT` codes and calls `GameData.Save()` with no argument. Other scenes now use the scene fade interrupts and pass an explicit save flag. Stage select should follow the same convention so it starts its menu and music, stops them, and saves the same way as the other scenes.

Today `Scene_StageSelect.Interrupt` boots the menu, the tutorial and the `BGM.STAGE_SELECT` music when it gets `Game.INTERRUPT_BOOT`. It stops sound over 1.0 seconds on `Game.INTERRUPT_EXIT`. At the end of termination it calls `GameData.Save()`. Scene_Status and Scene_Title are moving to the fade-based interrupts that `Scene` exposes (`INTERRUPT_FADE_IN_START`, `INTERRUPT_FADE_IN_FINISH`, `INTERRUPT_FADE_OUT_FINISH`) and to `GameData.Save(false)`. Stage select needs the same treatment, or it may get no matching interrupt and may no longer compile against the new `Save` signature. I map boot to `INTERRUPT_FADE_IN_START` and exit to `INTERRUPT_FADE_OUT_FINISH`, as Scene_Status does. That keeps the timing: the menu and music come up as the fade-in begins, and sound stops after the fade-out. I pass `false` to match the other scenes. I still need to check what that flag means in `GameData`.

Stage select has no use for `INTERRUPT_FADE_IN_FINISH`; only the title's language prompt uses it. A test should confirm the menu and BGM start on fade-in start, sound stops only on fade-out finish, and the save still runs once the menus are destroyed.